Several tests in the FentaTro test suite repeat the same setup. Each one stores the main settings for a language, then stores version "1.04" of a tree whose object descriptions list their records and whose second branch is always empty, and asserts that the store succeeded. This boilerplate hides what each test is really about, and it makes new description-based tests tedious to write. The setup should be expressible in one short call that takes the language and the description records. Test behaviour must stay the same.

The Romanian hall/building test and the test for out-of-range records plus a missing text file both start the same way. They call StoreMainSettings with a language code. They then call Assert.True on Store("1.04", Tree(...)), passing an explicit ITreeNode array of Description records and an empty ITreeNode array as the second argument. Only the language and the list of records differ between them. The repeated shape is noise, and the records a reader actually cares about sit inside it.

I'll add a private helper next to the existing setup helpers, just before WriteXml. It takes the language and a params ITreeNode array, calls StoreMainSettings(language), then asserts that Store("1.04", Tree(objects, new ITreeNode[0])) returns true. Using params lets each call site list its Description records inline. I'm keeping the assertion inside the helper so a failed store still fails the test at setup rather than later at Fetch. I'm hardcoding "1.04" because both callers use that version and their Fetch calls use it too. If a future test needs a different version or a non-empty second branch, the helper can grow a parameter then.

Both callers change: "rom" with Locale records 1 and 5, and "eng" with Locale 100 and a File record "Hala Łódź". The records keep their original order, which matters because the assertions compare Texts of ChildNodes[0] positionally. The Polish characters pass through unchanged. The existing assertions should keep passing without edits, and that is the check that the refactor kept behaviour the same. Other tests that build similar trees by hand may be able to use the helper too, but they still need a look.